The hint text in our text boxes, such as "Projects/Cache", "Analysis name.fcdsa" and the search and name fields elsewhere, is set through a property that the Avalonia TextBox we build against probably doesn't support. Empty fields should show their hint text again, and the code should build cleanly.

Right now every code-built TextBox in the disk space window sets its hint through PlaceholderText. That includes the cache-path box with AcceptsReturn and MaxHeight 105, and the inventory filename box that is pre-filled with "Analysis " plus the file stamp. The same pattern appears in the access editors, dialogs, rename review and recipe dialog. The Avalonia version we target probably exposes this hint as Watermark, so these initializers either fail to compile or never show a hint. I'll rename the property to Watermark in every file and keep the strings exactly as they are.

I considered wrapping this in a helper or a shared style. That would only add indirection for what is a one-property rename, and upgrading Avalonia is a much bigger decision than this fix. Other places still need a check: a grep across C# and any XAML should find no PlaceholderText left. I also need to keep the conditional "mixed" assignment in the Unix mode editor. Boxes with prefilled Text only show their hint once they are cleared, which is what we want. A test should confirm the project builds and that an empty box renders its hint text.